The lock dialog on the car selection screen checks old unlock keys ("Comp_Lock", "Carotourus_Lock") that nothing writes anymore. So it disagrees with the rest of the screen about which trains are locked. Unlocked red and yellow trains should be recognized consistently here too.

Right now LockDialogue_Btn decides whether car index 1 is unlocked by comparing PlayerPrefs "Comp_Lock" to "Comp_Azad". For index 2 it compares "Carotourus_Lock" to "carotourus_azad". The doc comment already admits these are not the "_Lock" keys that Start and Play_Btn_Selection read. The dialog therefore works from different saved state than the lock icons and the play button. A train the player owns can still get the lock prompt.

I'll point index 1 at "RedTrain_Lock" and index 2 at "YellowTrain_Lock", both compared to "Unlocked". I'll also fix the comment. I'm matching the keys the other methods presumably use instead of adding a second write path, so one key stays the source of truth. I still need to check that Start and Play_Btn_Selection really use these exact strings and values. Players who saved under the old keys probably lose those unlocks unless someone migrates them. A test should set "RedTrain_Lock"/"YellowTrain_Lock" to "Unlocked" and assert that the dialog takes the unlocked branch for indices 1 and 2.